The trip correction test only covers the case where the correction goes through. Nothing checks what happens when it can't be sent. We want coverage showing that a correction confirmed while offline shows the technical error on the confirmation page and leaves the user there. Once back online, confirming again should succeed.

The trip correction test in TripsTests taps through the stop search and "Continue with this stop", then confirms. It asserts the "You can correct a trip 1 more time for now." message and that the phone lands on TripCorrectionCompletedPage. Nothing checks the failure path, so a regression there would go unnoticed. That regression could be navigating away on error, or losing the error text.

I'll put the failure check inside this same flow, just before the successful confirm, rather than write a separate test. That reuses the setup already done and also proves the wizard can recover. I switch the phone offline with phone.Do("offline") and tap "Confirm correction". I assert that the result contains AppResources.Wizard_Correction_TripCorrectionConfirmationPage_Errors_TechnicalError and that phone.Page is still TripCorrectionConfirmationPage. Then phone.Do("online") and the existing success assertions follow. I use the resource string rather than a literal so text changes don't break the test, which means adding the Galrivan.ObbeZo.App.Content using. One thing still needs a look: a failed attempt must not use up a correction. Otherwise the "1 more time" count would probably change.